Two of the Windows API declarations in the shared module leave the marshaling of a string parameter unstated: the return-string buffer of `mciSendString` and the default-value argument of `IniFile`'s `GetPrivateProfileString`. Both calls go to the ANSI ("A") entry points, but the declarations do not say how those strings cross into native code. That is the kind of thing code analysis flags, and it leaves a reader unsure what is passed. Both parameters should state plainly that they are ANSI strings, and both calls should behave as they do today.

`mciSendString` is declared with `Declare` and aliased to `mciSendStringA`. `GetPrivateProfileString` inside `IniFile` is declared `Ansi` and aliased to `GetPrivateProfileStringA`. So the native side expects narrow, null-terminated strings in both cases. Even so, `lpstrReturnString` and `lpDefault` carry no `MarshalAs`, and that leaves the string conversion to the defaults of a `Declare` statement. I can't see from these declarations alone why these two parameters in particular need it. They are probably the ones the analyzer reports. I intend to settle it by stating `UnmanagedType.LPStr` on each.

I prefer an explicit per-parameter `MarshalAs(UnmanagedType.LPStr)` over rewriting the declarations as `DllImport` with a `CharSet`. That keeps the `Declare` style the module already uses everywhere, and it changes only what is ambiguous. `LPStr` matches the "A" entry points, so it states the conversion both functions expect without changing the calls. The other string parameters, and `WritePrivateProfileString` and `GetPrivateProfileInt`, I leave as they are. `lpReturnedString` stays a `StringBuilder`, which the runtime already treats as a writable buffer.

The attribute needs `System.Runtime.InteropServices` in scope. The file's import list only partly shows here, so I still need to check it is imported or qualify the name. I also need to look at the call sites. For `mciSendString`, I should see whether any caller reads text back through `lpstrReturnString`, because that is where a marshaling change could show. For `IniFile.GetString`, I should check the callers that pass a default, such as `Volume_Controls`, which passes "". A test should pin down that reading a present key returns its value, that reading a missing key returns the given default, and that an MCI command still succeeds with the same return code.